There is no test showing how report cards (boletines) open in the Android family app. Tapping one whose PDF is not yet on the device should tell the user it is not downloaded. Once the file is stored locally, it should open as a PDF. Without a test, a regression in either path would go unnoticed.

The test class already logs in, drives the phone, and reads the screen through helpers such as LogIn, phone.WaitIdle, phone.Screen and Run. Nothing yet covers report-card opening. FilesHelper.openBoletin probably decides between warning the user and launching a viewer, depending on whether the file exists under the EducamosFam folder on the sdcard. FilesHelper is not reachable as a public type, so I look it up by name on the assembly that holds LoginActivity and call openBoletin through reflection. This calls the method directly instead of trying to find and tap the right list row in the UI. I fetch a real boletin through the main view model on the UI thread. To do that I first select the first child of the user's school so that ReadBoletines has a PersonaId to use.

The test checks two states. First, with no file present, the screen should contain "no está descargado", and I dismiss the dialog with its positive button. Second, I download the bytes with ObtenerBoletines and write them into phone.DataDir/sdcard/EducamosFam under the boletin's NombreFichero. Calling openBoletin again should then show an application/pdf intent for that path.